Several test classes each define their own private helper that turns a part's ComJson into a layer-height-to-radius dictionary, and one of them calls it JsonUtilityProfile. I want a single shared way to read a profile that every test uses, so the copies stop drifting apart.

At the moment, ToolSceneTests and another test class each declare a static Profile(string comJson). Both deserialize the JSON with JsonUtility.FromJson<SerializationDictionary<float, float>> and call ToDictionary. This file does the same thing in a private helper named JsonUtilityProfile. The carving-score test then uses a local function called Profile(int id) that looks up the blueprint's ComJson and passes it to that helper. Because the logic is duplicated, nothing keeps the copies in step, and the naming is inconsistent.

I will put one protected static Profile(string comJson) on the GameTest base class, with a short doc comment saying it reads the profile as GenerateGyro does. GameTest then needs System.Collections.Generic, and ToolSceneTests no longer needs it. Once this file drops JsonUtilityProfile, its local Profile(int) would shadow the inherited Profile(string). So I rename the local function to Blueprint and have it call the shared helper. The test's meaning stays the same: a blueprint scores 1.0 against itself to six decimal places, and blueprint 2 scores below 1.0 against blueprint 5.